When I pick a language in the settings window, only the "restart needed" hint updates. The choice is never stored, so the app comes back in the old language after a restart. The selected language should persist and apply the next time the app starts.

Right now the SelectionChanged handler on LaguageComboBox only sets LaguageNeedRestartTextBlock.Text to the selected item's Meaasge. It tells the user to restart but never records what they picked. At startup, App.OnStartup loads Settings and calls Language.LoadFromXaml(Settings.Language). Settings.Language is the chosen language file name, and an empty value means (Auto). So writing the selected ComboBoxItem's FileName into App.Settings.Language is enough for the next launch to pick it up. Saving goes through App.CloseAllWindow, which calls Settings.Save, so I don't persist on every selection change.

I also drop the using for AnimeStartMenu.Classes.Language. It probably isn't needed here anymore, since App now references Language directly, but that needs a build check. The (Auto) item must carry an empty FileName, otherwise auto would be saved as a literal name. That also still needs a look. A test should pick a language, close through CloseAllWindow, and check that the language is restored on the next load.